Callers across the app pass the optional key/value dictionary to AppLog.Info, AppLog.Advertencia and AppLog.Error under a different parameter name in each file: metadata, datos, detalles, error, extraData. The extra context should be passed under one consistent parameter name everywhere, so logging calls read the same and keep compiling against a single logger signature.

In this file's backup and restore code there are three such calls that use the named argument metadata. They are the restore rollback error, the warning when the rollback context can't be read, and the import rollback error. The problem is that these dictionaries travel under several named arguments across the codebase, and the other callers use datos, detalles, error or extraData. A named argument only compiles if it matches the parameter name in the AppLog method. So once the logger settles on one name, extra, every caller has to use it. I'm not changing parameter order or which overload gets called. Each call already passes its dictionary as a named trailing argument after the result string, and the exception where there is one.

I rename the argument to extra at all three call sites and leave the dictionary contents as they are. That means DatabaseFile, PreservedFile, Error and CopiaSeguridad keep their keys and values. I could have gone positional instead, but that would lean on how the optional parameters are ordered, and any other optional parameter could slip in ahead of it. The other files get the same rename. Mostly the compiler will confirm it. A log test could also pin that these keys still show up in the entry.